Calls to MelsaVan.StringExtensions.IsEmpty across many files depend on how the bare name MelsaVan resolves from each calling namespace. If anything nearer in scope is also named MelsaVan, these calls break or bind to the wrong symbol. Every call site should reach the intended helper unambiguously, with no change in behaviour.

Every call site writes MelsaVan.StringExtensions.IsEmpty with a bare leading MelsaVan. C# resolves that first identifier by searching outward from the enclosing namespace, such as AwX, j6t, OAP or Themes, and their usings. So any type, alias or nested namespace called MelsaVan that is visible from one of those places probably shadows the root namespace. The call then fails to compile or picks up the wrong member. The checks themselves cover payloads, lock tokens, temp paths and labels, and they are fine. Only the name lookup is fragile.

I'll prefix every occurrence with global:: so lookup starts at the root namespace. I could rename whatever collides, or add a using alias per file, but that touches unrelated code or adds per-file boilerplate. The prefix is local and explicit, and it leaves the conditions and negations exactly as they are. I need to sweep all files, not just these two sites, and grep afterward for any unqualified MelsaVan. A full build is the main check, and existing tests on empty and non-empty inputs should still pass unchanged.